The host's scaffolding for the vehicle-yard, ship-detail and battle-results popups wires list rows, list templates and cost panels by hand. Each one is a string of Child and EngineLoop.SetField calls and a raw persistent-listener setup. Other popup declarations now share common builders for these patterns, so this file is out of step with them and easy to get wrong, for example a missed field or a template left active. The wanted outcome is that these three popups are built the same way as the rest, with no change in what the popups hold or call.

Today the ship list row in VehicleYardPopup is wired by calling onClick.AddPersistentListener on its Button. The call targets the popup's "OnShipSelected" in PersistentListenerMode.Object and passes the row's UserVehicleElement as the argument. That is the only reason this file imports UnityEngine.Events. In BattleResultsPopup each panel's Equipment DataList gets a hand-made "template" child carrying AirshipBattleReportEquipItem, and its "template" and "root" fields are set directly. ShipLevel spends about a dozen lines creating the ShipLevelElement child and its Cost child. It fills costList, actionButton with a label, finishGroup, finishButton and finishCost, setting each field with SetField.

The shared host file now has Part<T>, which makes a child named after the owner's field, adds T and sets the field. It also has ElementTemplate, which builds a list's inactive template child. TapCalls and CostPanel are already used by the research, charge-bay and worker popups. So the need is duplication: this file rebuilds patterns the shared builders already cover, and the copies can drift. One case already differs. The hand-made equipment template is never made inactive here, while the shared doc comment says ElementTemplate's child is inactive.

The fix is to use those builders. The row's click becomes TapCalls(row, popup, "OnShipSelected", typeof(UserVehicleElement)). The equipment list becomes ElementTemplate(equipment, typeof(AirshipBattleReportEquipItem)). ShipLevel collapses to CostPanel(Part<CostDetail>(Part<ShipLevelElement>(popup, field), "Cost")). I keep calling List for the row, because it still adds the Image, ToggleButton and Button components, and the next line still sets toggleButton. I could add a ship-specific helper, but the point is one shared set, so I won't.

There are edge cases to check. TapCalls must pass the UserVehicleElement the same way the direct listener did, so OnShipSelected still gets a UserVehicleElement. Since the row already has a Button from List, TapCalls should reuse it and not add a second one. I should confirm that in its body. ElementTemplate must set both "template" and "root" the way the removed code did, or DataList will not find its root. CostPanel must build everything ShipLevel used to: costList with CostElement, actionButton with its SynTextMeshPro label, finishGroup, finishButton and finishCost. If CostPanel leaves any of these out, CostDetail will hit nulls. Part<ShipLevelElement> adds a RectTransform as before. The child names stay the field names, which matches "CurrElement" and "Cost". Once the direct listener is gone, the UnityEngine.Events using can go.

A test should open VehicleYardPopup, ShipDetailPopup and BattleResultsPopup under the host. It should check that every serialized field is non-null: ShipLevelElement.Cost, the parts of CostDetail, and the DataList template and root. It should check that the equipment template is inactive. It should also check that tapping a ship row calls OnShipSelected with that row's UserVehicleElement.